The sale document code holds several pieces of plumbing that add nothing. A DataMap is built under one name and then copied to a second variable called parameters before the query. A tuple result is split into separate locals one field at a time. Neighbouring sale classes do the same with pass-through locals. I want this cleaned into direct, idiomatic C# with identical behaviour, so the data-access paths are easier to read and review.

Two of the Fetch helpers in this class build a DataMap in a local called dataMap, add the single key, IDObject or IDWorkRequirement, and then assign it to parameters only so it can be passed to service.Fetch. The transactional method calls GetObjectData, stores the result in objectData, and copies IDState and Version into idState and version on separate lines. None of these locals are used anywhere else. I build the map directly as parameters and add the key to it. I take the pair with positional deconstruction, var (idState, version). That only works if the tuple's element order is IDState then Version, so I need to check GetObjectData's declared return type. The data mapping it builds lists IDState before Version, which suggests the order matches. Named-element access would also work, but deconstruction reads more cleanly where both values are used at once.

The behaviour must stay exactly the same. The SQL text, parameter names, CheckState(idState) and the later update using version stay as they are. The comments about indexing [0] on a missing row and about taking only the first matching plan describe current behaviour, and I leave them alone. This is a tidy-up, not the place to change them. In the same pass I drop the copied Criteria parameter in the branch-totals Fetch, and the result temporaries around the DataPortal calls in OrderOutServiceInfoCollection. Existing tests should pass unchanged. If any are added, they should confirm that the state and version values reach CheckState and the update in the right order.